In the Fibonacci expansion drawing model, the local pixel coordinates computed from the drawing's saved A, B and C points have generic names. Nearby code also deals with coordinates from live taps or drags, so it is easy to mix them up. The names should say plainly that these come from the stored drawing points, so the code reads correctly and future edits stay safe.

This method builds tappedAPoint, tappedBPoint and tappedCPoint from the drawing's saved BPoint and CPoint prices and date-times, plus the matching A point. It turns each into pixel coordinates through transformationsProvider.GetPixelCoordinates and passes them to CreateRenderingModel along with the symbol, the provider and screenBounds. The locals are named aPixelCoordinates, bPixelCoordinates and cPixelCoordinates. Those names do not say the values come from the persisted drawing. That matters if other paths feed CreateRenderingModel with coordinates from a gesture in progress. I'm renaming them to storedAPixelCoordinates, storedBPixelCoordinates and storedCPixelCoordinates.

This is a naming change only. The argument order and the values stay the same, so behaviour does not change. I'm leaving the tapped*Point locals as they are for now, even though "tapped" is also misleading for stored data, to keep this step small. Related files are changing alongside, probably to use the same naming. Existing rendering tests should keep passing unchanged. No new test is needed beyond confirming that the rendering model for a saved drawing is the same as before.